The validator theories in this test class mix two kinds of case: faults that belong to each validator, and faults that come from shared rules. The shared ones are a terminated or inactive employee, an unknown account or card, a date before conversion or in a locked period, a duplicate cheque number, and an unknown custom-list value. There is also a lump-sum case that repeats an earlier one. This makes the theories long and the setup cluttered, and a break in a shared rule fails several unrelated tests. The theories should cover only the checks each validator owns, and keep a clear setup.

Today the template theory sets `TerminationDetailsId = 7` on the payroll detail record through a dynamic cast to produce `EmployeeTerminated`. The payment theory has cases for an unknown account, an unknown card, a date before conversion, a locked period and a used cheque number. To build those it swaps in an accounting-properties projection at the front of the company list, adjusts `LockPeriods`/`LockDate`, or turns on `WarnDuplicateCheque` and adds a second `ISAPIEmployeePaymentEvent`. The filter-parameters theory covers inactive, terminated and unknown custom-list-value cases, so its employee setup lambda sets `IsVisible` as well as `Type`.

None of these faults is specific to the template, payment or filter validator. They exercise card status, reference lookup, period locking and cheque numbering, and those are probably common rules with coverage of their own, which I still need to check before I drop them. Keeping them here ties these theories to the fixture details those rules need, like the dynamic write to the termination id, the ordering of accounting properties and the cheque preference. It also means a change in one shared rule, such as the termination check, breaks two theories at once.

I could move these cases into a separate theory in this class, but that only relocates the coupling. I prefer to cut them and let each theory list the faults its own validator raises. The template theory keeps good, same category twice, and electronic without allocations. The payment theory keeps allocations, percentages, jobs, entitlements and the rest. The filter theory keeps not an employee, identifier format, classification, and the pay-period bounds.

The lump-sum theory has a row for 700 and 600 expecting no warning. The 700 and 500 row already sits at exactly 1200 and also expects no warning, so the larger total adds nothing. I remove it and keep the boundary row, the 700 and 0 warning row, the zero row and the July 2025 row, because those are the ones that pin the threshold and the date cut-off.

Some setup has to follow the cases out. In the filter theory the employee lambda only needs `Type`, so the `IsVisible` line goes and the lambda becomes one expression. The switch loses its terminated and custom-list arms. `CustomList2ValueIds = new[] { 40 }` and the id-40 custom list projection stay so that the valid filter still resolves. In the payment theory the comment about the replacement accounting-properties record going first no longer fits anything, since the before-conversion case was the only one relying on it, so it goes. `company.InsertRange(0, more)` stays because the job and entitlement cases still add records. The `preferences` variable is now left at whatever it starts as, and I should make sure that does not produce an unused-assignment warning.

What the remaining tests should pin down is unchanged. The good template and good filter yield `Success`. Each listed fault yields exactly its code, and for payments also the expected severity, such as `Confirm` for no job. I will run the class afterwards to confirm every remaining theory row still passes with the slimmer setup.